The equip menu's upgrade option stays greyed out and unclickable after the menu has been opened once for an item that cannot be upgraded. A later opening for an upgradable item (config type 3) leaves upgrading blocked. Each opening should show the option's state for the current item.

The menu setup only ever takes things away. When config.type is not 3, it sets the "Grid/Option02/Label" UILabel colour to Color.gray and disables the "Grid/Option02" collider. Nothing sets them back. The panel object is probably reused between openings, so once it has shown a non-upgradable item, the greyed, dead option carries over to type 3 items.

The fix is an explicit else branch that restores the label colour to Color.white and re-enables the collider, so both states are written on every opening. I am assuming white is the label's normal colour, which is worth checking against the prefab. Caching the original colour would be more robust but is heavier than needed here. A test should open the menu for a non-type-3 item and then for a type-3 item. It should check that the option ends up white and clickable, and then greyed and unclickable again when a non-type-3 item follows.